Three `ShowMessage` overloads each repeat the same inline logic for filling message placeholders from `textArgs` with `UserCulture`. The duplication makes the dialog code harder to read and invites the copies to drift apart if one is edited. The formatting should live in one place, and shown messages must behave exactly as they do now.

Right now each of the three `ShowMessage` overloads passes `MessageBox.Show` the same conditional expression. When `textArgs` is non-null and has more than zero elements, it calls `String.Format(UserCulture, text, textArgs)`. Otherwise it uses `text` unchanged. Only the other arguments to `MessageBox.Show` differ: `caption`, then `image`, then `messageImage`. I'll pull that expression into a private helper taking `text` and `textArgs` and call it from all three sites. That way the null and empty checks, and the use of `UserCulture`, are written once. A comment on the first overload already describes this behaviour, so I'll give the helper a short doc summary that says the same thing.

The logic must not change. A null `textArgs` and an empty array must both still skip formatting, so literal braces in unformatted text don't throw. A text whose placeholders don't match the arguments still throws `FormatException` from the same `String.Format` call. The helper stays private, so nothing outside the class changes. Tests should confirm that text comes through unchanged with null or empty arguments, that placeholders are filled using `UserCulture`, and that all three overloads agree.